In the hands selection control, capturing the same finger twice lists it twice, so a single removal leaves it still counted as captured. Two hands controls on screen also seem to share one captured-finger list, so capturing on one shows up on the other. Each finger should be listed at most once, and each control should keep its own captured state.

SetFingerAsCaptured currently adds fingerID to CapturedFingers unconditionally, then sets every listed finger to Captured. RemoveFingerFromCapturedState removes only the first occurrence, as its own summary says. A repeated capture therefore leaves a copy in the list, and the finger stays captured after one removal. The second problem is in the constructor of SelectableHands, which never assigns CapturedFingers. The property's default list is probably one shared instance, so every control adds to the same list. I'll give each control a new List<FINGERID> in the constructor, before InitializeComponent, so anything that markup sets can still replace it afterwards.

For duplicates I'll check Contains before adding rather than deduplicating inside RemoveFingerFromCapturedState. Keeping the list free of duplicates fixes the problem where it starts. It also lets the removal summary simply say the finger is removed. The rest stays as it is: an unmapped fingerID still throws in the tick lookup, and removal still does no repaint. Tests should check that capturing twice and removing once empties the list, and that two controls keep separate lists.